The complaint-screen test, which checks that the main window's reminder timer can fire while a complaint is being edited, relies on an Application.Idle handler to trigger the tick. Whether and when that handler runs depends on message-loop timing, so the tick may land before or after the new complaint exists, or not at all, and the test can fail or pass for the wrong reason. The tick should happen at a fixed point in the scenario, right after a new complaint is started, so the test is deterministic.

Right now the test registers an Idle handler on Application before calling Dialogs.Answer. The handler fires timerReminder_Tick on frmMain once, the first time it sees a frmComplaint among the open forms and main is set. Afterwards the test removes the handler and asserts that the tick happened. The trouble is that Idle only fires when the message loop drains. The scenario inside the Answer callback runs mostly synchronously, so the tick may come after btnNew_Click, after the grid typing, or during a modal dialog the Answer helper is handling. The interleaving the test means to cover is the reminder query running while the complaint form holds an open data path. Probably that is what the DoesNotContain check on "DataReader" is guarding, so a tick that lands somewhere else means the test is not really checking that.

I'm going to call timerReminder_Tick directly through Dialogs.Call, just after Click(form, "btnNew_Click") and before switching to TabPageImmediate. That fixes the point where the tick happens. It lets me drop the ticked flag, the captured nullable main, the Idle subscription and its removal, and Assert.True(ticked). main can become a local inside the callback. I thought about keeping the Idle approach and adding an explicit DoEvents to force it, but that still doesn't pin the order relative to the grid edits.

Everything after that stays as it is: found is still expected to be 2, the count of tblComplaint_Action rows with the two descriptions is still 2, and no dialog text may contain "DataReader". If the tick throws, the test fails right away rather than being silently skipped. The test then pins down that the reminder tick, at that exact moment, neither raises a reader error nor disturbs the saved actions.